Two problems in the parametric block code. First, in the branch that takes RidgeHeight from a connection face, TotalHeight is not updated, so the block's total height gets out of step with its ridge. The wing branch already handles this. Second, one ground segment of the wireframe (vertex 6 back to vertex 0) is marked as a ground edge tied to the right connection, so it is treated as a connection edge when it should not be. Both need fixing so heights and connections are correct.

In the non-wing branch, RidgeHeight is either kept as it is or copied from lFace.RidgeHeight. TotalHeight is then left alone, and a comment even points out that this differs from the wing branch. Any code that reads TotalHeight after a ridge change from a connection face therefore gets a stale value. The simplest fix is to do what the wing branch does: set TotalHeight to RidgeHeight + GlobalOffsetHeightSerie right after RidgeHeight is settled. I put it before the lParamErrorWithReceiver check so it applies whether or not an error was found. I should check that GlobalOffsetHeightSerie is already valid at that point, and that the loop over ConnectionFaces after it does not expect the old TotalHeight.

In the wireframe, the 5–6 edge and the 6–0 edge are both GroundEdge tied to lRightConnection. That gives the right connection two ground edges. The 6–0 segment should close the outline like the 4–5 edge does, so it becomes NotConnectionFaceEdge with a null connection. Tests should check that TotalHeight equals the new ridge plus the offset after a face-driven update. They should also check that lRightConnection has exactly one ground edge and that the 6–0 edge has no connection.